When browsing for a job order, a user can pick only one file per trip through the Open dialog, so sending a batch of job orders to the ESA615 means browsing and sending again and again. Users should be able to pick several job orders at once, see them all listed in the job order box, and have them all sent in one upload. The standard should come from the template of the first picked job order. Browsing for test sequences should work the same way. The tests need to cover picking two files at once.

Right now the Open dialog behind the job order browse accepts a single file. After a pick, the browse handler puts the name into txtJO1 and loads that path as XML to find the template and set cboJobStandard. Typing two quoted paths into the dialog's file name box fails, because the dialog does not allow several files. Once it does, the picked names come back joined with semicolons, in the form folder\Icu.mjo;Ortho.mjo. Passing that whole string to doc.Load would fail. So the browse handler loads only the part before the first semicolon, and the test-sequence browse passes the same first part to InitializeStandardValue. The upload handlers probably already split the list into single files, since the success text reads "Job Order(s)", but that still needs a look.

The test driver needs work too. Its dialog hook types the path and clicks Open at once, from inside the hook. If the dialog rejects what was typed, it shows a message box and then comes back, and the hook has no way to get out of that loop. I will have the hook remember the last dialog it handled. When that same form shows again, the hook clicks Cancel instead of Open. It will also queue the click with BeginInvoke, so that any box the dialog raises is answered on a later tick rather than inside the current one. The path the hook types becomes a variable the test can change, so one hook can serve both the single-file pick and the two-file pick.

For the test, I will add an nfpa.mtt template whose standard reads NFPA99 and an Icu.mjo that uses it, and copy Pump.mjo to Ortho.mjo. Icu.mjo is listed first. The test then checks three things: txtJO1 shows the folder followed by Icu.mjo;Ortho.mjo, cboJobStandard reads NFPA99, and the upload reports "Job Order(s) sent successfully to ESA615" as the next message.

The test also checks that both icu.jbo and ortho.jbo land in the instrument folder. These names are lower case, but File.Exists ignores case on Windows, so the test does not pin down the case of the names the upload uses. The test-sequence test gets the same treatment with two .mtt files. The second file in that pick already exists on the instrument, so the test also pins down that the replace question is still asked for it.